In the chimney-flue report, the "Combustibile" field stays as template text whenever the generator burns anthracite, coke, wood or any fuel oil. Only methane, gas oil, LPG and pellets get their names. In the single-generator control, the kf factor box also stays locked for wood even though it should be editable. Choosing wood from the generator data leaves the fuel combo on the wrong entry. Every fuel the user can pick should appear in the report and enable the correct inputs.

The report's Select Case on ilProgettoCanna.Generatori.Item(0).Combustibile compares the stored fuel against members of GeneratoreCanne.E_COMBUSTIBILE: Antracite, Coke, LegnaSeccoAria, LegnaUmidoAria and OlioCombustibile1/2/4. These are extra members declared after PELLETS in the enum. Because they carry no explicit values, each gets its own number past PELLETS, so they are not aliases of CARBONE_ANTRACITE, CARBONE_COKE, LEGNA_23, LEGNA_33 or OLIO_1_S/2_S/4_S. The combo sets the fuel by index, and index equals value under the initForm rule, so the stored fuel is always one of the real members. The Case arms for those stray names therefore never match, and the field keeps its template text. The same problem affects ctrGeneratoreSingolo. Its kf-enabling Case tests LEGNA_30 and LEGNA_50. The LEGNA mapping also sets SelectedIndex to LEGNA_30, which is probably past the end of the combo list.

I could give the stray names explicit values equal to the real ones. That would keep two names for every fuel, and the next caller could pick either. Instead I am deleting the stray members and pointing every user at the canonical names. That way the compiler reports any remaining reference, and any other file that still uses the old names will fail to build. I need to find and fix each one rather than let the extra names persist.

The label strings stay as they are in this work. LEGNA_23 still prints "Legna 33% umidità" and LEGNA_33 prints "Legna 50% umidità", but the enum descriptions say 23.3% and 33.3%. That mismatch needs a separate look. Metano, Gasolio, GPL and Pellets already match, because VB compares names case-insensitively. A test should set each combo index and check the report text and the txtFumi_fattore enabled state for every fuel. It should also check that a wood generator selects the LEGNA_23 entry.